The CLI's exit codes are bare integers scattered across the codebase: 0 for success, 1 for an SQL error, and 250, 252, 254 and 255 for configuration, usage, policy-denial and connection failures. Nothing ties a number to its meaning, so a typo or a mismatched value between two commands would go unnoticed. Scripts and agents depend on these codes to tell a refused query from a broken connection. I want every command and every thrown error to use one named, consistent set of exit codes. The numeric values users rely on today must not change.

In the database command, every path returns a literal: 0 after registering, removing or listing a database, 0 or 1 at the end of the connection test depending on whether the script reported an SQL error, and a thrown CliException carrying 254 when the policy denies the test. The same pattern appears elsewhere. The policy evaluator, redaction spec, session store and policy store throw 252 for bad input, 250 for unreadable configuration or index files, and SqlRunner uses 250 for incomplete credentials and 255 for connection failures. The meaning of each number exists only in whoever wrote it, and that is the real problem: it is easy for one site to use 252 where another would have used 250.

I'm adding one static class of named constants: Success, SqlError, ConfigurationError, UsageError, Denied and ConnectionError. I'm keeping them as int constants rather than an enum because CliException and every command method already take and return int, and a const works directly as an argument and a return value with no casts. An enum would force a conversion at every return site and at the process boundary without adding much. Each constant's value must match the literal it replaces exactly, because external callers compare against these numbers. Otherwise this is a renaming, not a behaviour change. While I'm in the policy evaluator, I'm also dropping the explicit nullable-rule cast in the Allow arm of its two switches, since the switch already has a null arm.

The other files need the same sweep, and I still have to look for any remaining literal codes in files I haven't touched, including Program's top-level handler. A test should pin down each constant's numeric value: Success 0, SqlError 1, ConfigurationError 250, UsageError 252, Denied 254, ConnectionError 255. That way an accidental renumbering fails loudly. A further test should check that a denied database test still exits with 254 and a failed test script still exits with 1.